The network handlers for the world/cross-server boss death log and the god-rage (ShenMo) messages are full of explicit casts that do nothing. The boss log is cast to the type it already has. Message fields such as rageindex, rageid, starlv, bpoint, fragmentid and count are cast to uint or int before going into setters and UI statics. The same noise appears elsewhere in the client. It hides the conversions that really matter and triggers redundant-cast warnings. These no-op casts should go, and every handler must behave exactly as it does now.

Today the handlers deserialize each message with MySerializer.Deserialize and then cast almost every field before passing it on. In the boss death log branch, bossDeathLogMsg is cast to MSGS2C_BOSS_DEATHLOG before it is stored in UIWorldBoss.killLog or UIKFBoss.killLog. Which one gets it depends on which UI is open. OnSetDefulteShenMo, OnShenMoActive and the rank-up handler cast rageindex and rageid to uint. The rank-up handler also casts starlv and bpoint to int. The fragment handler casts fragmentid and count to uint. The handlers then feed these values to MainPlayer methods such as SetShenMoUp and to statics on UIDeityDemon.

I believe these casts are identity conversions. The message classes probably already declare these fields with the types the casts name. bossDeathLogMsg is probably already typed as MSGS2C_BOSS_DEATHLOG where it is declared. So each cast is only noise. I still need to confirm that for each field before I drop it. The compiler helps here. If a field were actually signed and the receiving parameter were uint, removing the cast would fail to build instead of silently changing behaviour. A clean build is the first real check.

I'm deliberately not touching any cast that does real work. Elsewhere in the same effort, the (uint) on msg.nTitleID going into GetNewTitle stays. So does the (int) on the result of GetSameGoodsNum, because those probably change the type. Only casts whose source and target types already match are candidates. I won't change the signatures of SetShenMoUp, SetShenMoFragment and the rest to absorb a mismatch. That would spread the change into the player model and the UI without any need. The branching also stays as it is. The HasThisUI guards, the needRefresh split between UpID and changeInfoID, the MainPlayer null check in the fragment handler, and the red-tip refresh that runs either way are all left alone.

There is one edge case to think about. If any of these fields were a different integer width or sign, the old cast could have wrapped a negative value into a large uint. Dropping it would then change what reaches UIDeityDemon. If the types truly match, nothing changes. That is exactly why I want each type confirmed rather than assumed. For the boss log, removing a reference cast to the same type cannot change the object that is stored.

The same kind of cleanup goes on in other parts of the client. Examples are the byOccupation switch, GetIntData, byLevel, the team level limits, the ServerTimeForSecond subtraction, the title handlers and the Object.Instantiate results that are cast with "as GameObject". None of those need any coordination with this file. Each one stands alone and depends only on the types of the values it touches.

For testing, the main thing to confirm is that the project builds without new errors and that the redundant-cast warnings in these handlers are gone. A behavioural check should confirm that feeding a known MSGS2C_GODRAGE_RANKUP through the handler still gets the same needRefresh from SetShenMoUp. It should also check that the same rageid ends up in UpID or changeInfoID. The set-default, activation and fragment messages should store the same values as before. A boss death log should still land in the killLog of whichever boss UI is open.